When the answers data in a parsed file ends early, the parser logs a warning that there are no more lines. It then still reads past the end of the line list and crashes. It should log the warning and stop parsing the answers cleanly.

In the answer-parsing section, the code increments lineIndex and checks whether it has reached lines.Count. If it has, it logs "Answers data has not been filled yet, but there are no more lines in the file." But the if statement has no braces, so only the warning depends on the condition. The next statement, FileParser.SplitString(lines[lineIndex], ';'), runs anyway and indexes out of range. The same pattern appears twice, in two consecutive blocks.

I'll wrap each warning in braces and add a break after it. That exits the enclosing loop instead of dereferencing a missing line. Throwing instead would turn a warning into a hard failure, which goes against the intent of logging a warning. I still need to check which loop the break leaves and that the partially filled answers data remains usable afterward. A test should feed a file truncated right before each of the two data lines and confirm a single warning is logged and no exception is thrown.